The miscellaneous tests take shortcuts that hide real behaviour. The DragonBones test hands the parser a skeleton export written inside the test, so it never checks the skeleton the game actually ships. AutoDestroyer is only checked inside a large batch of behaviours, with whatever delay it happens to default to. When a behaviour is added with values (`add NAME field=value`), those values should already be in place when the behaviour wakes, as they are when set in the editor. The tests should read the real assets and prove that a configured behaviour acts on its configuration from its first moment.

Today `DragonBonesTextIsReadAndEnemyAnimationsPlay` registers "DragonBones/skeleton" through `Resources.Register` with an inline JSON string. That string describes a "Hero" export with version 2.3, frame rate 24, two armatures ("hero" and "pet") and a display pivot of 12.5. The test then expects the logs Hero, 2.3, 24, 2 and 12.5. All this proves is that `DragonFile`'s classes can read text I typed. It says nothing about whether `UniDragonClass` reads the skeleton the game ships. In `SmallBehavioursRunWhenPutOnAnObject`, AutoDestroyer is added among fifteen other behaviours, and the test asserts that `GameObject.Find("AutoDestroyer")` is null once the batch finishes. Whether that passes depends on the default delay and on how long the batch happens to take.

For the skeleton, I want to drop the fixture and let the real resource load. The expected log lines then have to match the shipped file. I expect it has a single armature, so the count becomes "[Log] 1". Name, version, frame rate and the 12.5 pivot should read as before. Before I pin those values I need to open the real skeleton and check every one. If I guess wrong, the test only fails loudly, but I would rather not guess.

The real problem is ordering. When the harness handles `add NAME field=value`, it probably calls AddComponent first and assigns the fields afterwards. In Unity, AddComponent on an active object runs Awake at once. So a behaviour that reads an inspector field in Awake, and possibly one that schedules work from it there, sees the default rather than the given value. One option is to have each behaviour read its fields later, in Start. That would mean changing game code to suit the harness, and it would still differ from how the editor behaves, where serialized values exist before Awake. The better fix is to make the harness set the values first. The simplest route I see is to add the component while its object is inactive, assign the fields, and then activate it. I still need to confirm how the harness builds the object and whether anything relies on the current order.

To pin this down, AutoDestroyer gets its own test, `AddSetsTheInspectorValuesBeforeTheBehaviourWakes`. It starts with "add AutoDestroyer delay=0.3" and "wait 0.4", then asserts the object is gone. The 0.1-second margin allows for frame timing. The test only means something if AutoDestroyer's default delay is longer than 0.4 and if it reads `delay` when it wakes. I need to check both. Otherwise the test would pass even with the old ordering. AutoDestroyer and its null assertion then come out of the batch test, because that one now checks nothing the new test doesn't check better.

Other suites are moving the same way, away from test-only shortcuts and towards the real paths. The payment tests click the package buttons instead of sending the Show…Dialog messages. The PvP test clicks `Menu_Button` instead of calling `LoadingManager.Instance.LoadScene`, and it adds TestTCP without setting `mHost`. I should make sure any other `add` with field values still behaves once values land before Awake. That includes uses that may have quietly depended on the old order.

The tests need to fix three things: the log values from the real skeleton, including the armature count; that a value given to `add` governs behaviour from Awake onward; and that the first test still logs no exception.